The test harness runs each site on a random free web port, but the seeded database schema still holds absolute links to port 8080. Pages that render those stored links then point to a server that isn't running. Links in the seeded data should reach the port the test site actually uses.

The Site fixture picks free ports for SQL, mail, web and fcgi. Before it launches run.sh --fresh, it rewrites web.config so the connection string and mail port use the ports it picked. The seed script App_Data/ObriFen.sql is left alone. Any value in it containing "http://127.0.0.1:8080/" therefore still points at 8080 while the site listens elsewhere. Tests that follow those stored links, perhaps the admin template and backup flows, would then hit a dead port or the wrong instance.

I'll use the same approach as for web.config: read the schema file, replace "http://127.0.0.1:8080/" with the chosen web port, and write it back before the fresh run loads it. I keep the trailing slash in the match so I only touch full base URLs, not some unrelated ":8080". This works because SiteDir is a per-fixture copy; I should confirm it really is a copy so the source file isn't mutated. A test should pin down that a seeded absolute link resolves on the live port.